The blocking queue's timed Dequeue can misbehave when several readers wait at once. If another reader takes the item after the wakeup, this reader goes on and reads an empty slot. Dequeue should return an item or throw TimeoutException only after the whole timeout has passed.

Right now Dequeue takes syncRoot and checks `count == 0` once with an `if`. If the queue is empty, it calls Monitor.Wait(syncRoot, timeout) and then goes straight on to read storage[tail]. A Wait that returns true only means the lock came back after a pulse. It does not mean an item is still there: another waiting reader may have gotten the lock first and drained the queue, and Wait can also wake for other reasons. So this reader can read storage[tail] with count at zero. The fix is the usual one: turn the `if` into a `while` that checks count again each time it wakes.

A bare loop would restart the full timeout on every wake, so a caller could block far longer than asked. Instead I note Environment.TickCount once at the start and, on each pass, wait only for what is left of the timeout. The subtraction is wrapped in `unchecked` so it still works when the tick counter wraps. A negative timeout, such as Timeout.Infinite, is passed through as-is. The remaining time is clamped at zero, so once the budget is spent Wait returns false and we throw TimeoutException. A test should start two readers on an empty queue, enqueue one item, and check that exactly one reader gets it while the other times out at about the given timeout rather than later.